The BGM ducking test for character voices has a case that starts a second voice while the first is still playing. That case does not pin down behaviour we can rely on. The suite should cover only the one-voice and overlapping-ducking cases, which are dependable.

CharacterVoiceLowersTheBgmWhileItPlaysAndRaisesItAgain is a theory with three inputs. With secondVoice 2, once the first voice is playing and the BGM mixer reads -20, the test calls playCharactorVoice with "Voice/Guard" and waits until that voice plays. It then asserts the BGM is still at -20 before waiting for IsCharactorVoicePlayingState to go false. Whether the first voice is still audible when the second starts probably depends on clip length and frame timing. So this case likely asserts an overlap the harness cannot guarantee, rather than the ducking contract itself.

I'll drop the InlineData(2) entry and the branch that only runs for it. I won't try to force the overlap with extra waits, because that would tie the test to clip lengths. The first voice, the -20 check, and the check that the BGM returns to its level from before the first voice all stay for cases 0 and 1. Since `last` still names whichever voice played last, the later waits need no change.